A collection view model's default model never has its events wired up. Its property changes, collection changes and item property changes go unnoticed until someone assigns Model again. A freshly built view model should react to changes in its initial model right away.

Today the constructor of CollectionViewModelBase is empty, and _Model is initialized in its field declaration to a new TModel. That assignment bypasses the Model setter, and the doc comment even admits the initial model's events are not subscribed until Model is set again. So Model_PropertyChanged, Collection_CollectionChanged and Collection_CollectionItemPropertyChanged never fire for the default model. I could route the initial value through the setter instead. But the setter probably does more than subscribe, such as raising PropertyChanged or unsubscribing the old model, and I don't want that during construction. Field initializers run before the constructor body, so _Model is already populated when the constructor runs.

I'll subscribe in the constructor with the same handlers. I'll null-guard both _Model and _Model.Collection, since a TModel may leave its collection null. I'll update the doc comment to match. A test should build the view model, mutate the initial model's property, its collection and an item property, and assert each handler reacts. It should also check that replacing Model doesn't leave duplicate subscriptions, which depends on the setter unsubscribing the old model. That still needs a look.